Once a player has withdrawn at the first cash tier, the withdraw screen still judges the balance against that first tier's requirement rather than the tier the server now reports as current. A player who meets the second tier's condition but lacks its cash can press withdraw as if the cheaper first tier still applied. The check should use the server's current tier and refuse with "抱歉，现金币不够提现！" when the balance falls short of it.

Today the screen test grants 18000 cash, sees "当前现金币:20000" against "所需现金币3000", withdraws 0.3元 and ends at 17000. It then stops. The withdraw view probably keeps the first tier's requirement, perhaps from its initial config or a cached index, instead of the tier the server advances to after a withdrawal. With 17000 left, that gap stays hidden, because almost any tier requirement would pass. I plan to fix the withdraw view so its balance check reads the server's current tier. A local counter or the first config entry is the wrong source. The server already tracks which tier applies, and keeping a second copy on the client is how it drifted in the first place.

To make the test able to catch this, the grant drops to 7000. The balance then reads 9000 before the first withdrawal and 6000 after. That leaves enough for the first tier's 3000 but, I expect, not enough for the second tier. I still need to check that the second tier's requirement is above 6000 plus whatever the winning rounds pay out, or the test will be meaningless.

The new test steps play four winning rounds to meet the second tier's condition. They back out through the status, history and withdraw screens, reopen the cash button, and wait for "可以提现了" so the condition is known to be met. The withdraw tap must then show "抱歉，现金币不够提现！". That pins the condition and the balance check to the same server tier.